When gem info arrives for an equipment slot that has no existing entry, the new entry is created with null elements and the wrong length. Any later write to that slot fails on a null GemInfo. New entries should look exactly like the ones the reset path builds.

When a message arrives for an m_equipPos that m_gemInfos does not yet contain, the code creates a GemInfo[4]. Every element in it is null. ResetGemInfos builds its entries differently: six slots, each holding a new GemInfo with m_info.m_gemID set to 0. So the first write to a hole on a freshly added position dereferences null. A hole index beyond the array bounds could also fail.

The simplest fix is to build the new entry the same way reset does. I'll size it as EquipHoleCount + 1, since index 0 is unused, which matches the existing "0无用" convention. Then I'll fill every slot with a GemInfo whose m_gemID is 0. I should check that EquipHoleCount + 1 really equals the six used in ResetGemInfos, so that both paths agree. Sharing a helper could avoid that drift later. A test should apply a gem message to a previously unseen position and confirm that every hole is non-null with gem ID 0 and can be written.